The desktop setup wizard tests catch exceptions from the wizard's UI thread and keep the latest one in a static slot. The page-waiting loop rethrows it later, wrapped as "the wizard failed". Because the slot is static and its handler is hooked once for the whole run, an exception can be reported late, away from where it happened, or in a different test. A UI-thread failure should fail the test that caused it, with its own stack, and nothing should carry over between tests.

Today the static setup detaches MainClass's ThreadException and UnhandledException handlers. It then attaches a lambda that stores e.Exception in the static mError. The generic wait loop looks for the wanted page with Ui.Find. If the page is not there and mError is set, it swaps mError out with Interlocked.Exchange and throws InvalidOperationException("the wizard failed") with the stored exception as inner. Otherwise it asserts on the time limit and calls Application.DoEvents. So an exception raised during DoEvents is swallowed there and only comes back on a later pass through the loop. Because mError is static, an error that no waiting test picks up stays stored, and some later test's wait can throw it.

I want to drop the capture completely: the mError field, the ThreadException lambda, and the check in the wait loop. MainClass's handlers stay detached. I am not adding a per-test handler or clearing mError between tests, because the detour itself is the problem, not how it is scoped. With nothing subscribed, how a UI-thread exception surfaces depends on the unhandled-exception mode in effect. I still need to check whether that mode makes the exception propagate out of Application.DoEvents into the test, or whether the default dialog would appear and block the run. The timeout assertion, which lists the pages reached and mMessages, still covers a wizard that stalls without throwing.

A test should check two things. An exception thrown on the UI thread while the wizard advances should fail that same test with the original exception and stack. A following test should start clean, with nothing left over from the earlier failure.